The earnings class does not build against the earnings interface. Its excluded-amount accessor claims to implement an interface member under the wrong name, and code inside the assembly wants to read and set excluded amounts by indexing the earnings object directly. The interface contract should hold, and values should agree across every access path.

Today alteviaEarnings has a Friend read/write ExcludedAmts(Index) over mExcludedAmts. It also has a private read-only ExcludedAmts1(pbExclude) that casts the enum with CInt, reads the same array, and says it implements IEarnings.ExcludedAmts. The interface member is probably named ExcludedAmt; the wrapper's GetExcludedAmt points that way, though I still need to check IEarnings. So that Implements clause names nothing, and I will point it at ExcludedAmt. I won't rename the interface member instead, because other implementers and callers probably already use that name.

I am also marking ExcludedAmts as Default. It takes a parameter, so VB allows this, and in-assembly code can then write earnings(i). I need to confirm the class has no other default property. An index outside mExcludedAmts still throws. A test should show that the indexer, ExcludedAmts, and IEarnings.ExcludedAmt all return the same value for each pbExclude.